When a user edits the price of a horizontal line drawing, in either the drawing list or the full-screen drawing details and coordinates sheets, the price field always shows five decimal places and steps by 0.00001. This is wrong for symbols quoted with a different precision. A JPY pair or an index, for example, shows pointless trailing digits or an odd step. The price editors should follow the precision of the drawing's symbol.

Right now DrawingSettingRows builds the horizontal line's price editor with hard-coded values: a step of 0.00001m and five digits. PriceRow in the coordinates sheet repeats the same literals. Neither place knows anything about the symbol. The drawing does carry SymbolName, and ISymbolQuoteSource can give me a bid Quote whose DigitsInfo.Digits holds the precision. I'll add a static factory on PriceParameterViewModel. It looks up the quotes, uses the digits it finds or falls back to 5 when TryGetQuotes fails, and derives the step as 1 over 10 to the power of digits. I prefer this to computing digits in every caller, because that would copy the lookup and the fallback into two places that already share the same literals. The fallback matters: right after a chart opens, quotes may not have arrived yet, and the old behaviour is a reasonable default then.

To get a quote source into DrawingSettingRows, I have to thread ISymbolQuoteSource through its callers. DrawingCollectionViewModel takes it from the container. DrawingDetailsSheetViewModel and DrawingCoordinatesSheetViewModel get it through new constructor parameters. The full-screen chart wiring passes tools.QuoteSource, though whether tools already exposes that property still needs a look. A test should check that a symbol with, say, 2 digits gives a step of 0.01 and MaxDigitsAfterDot of 2. It should also check that when no quotes are available the result is 5 digits and a step of 0.00001, and that a null price still becomes 0.